Test helpers are duplicated, and some are fragile. One suite has a private `Shown` check that repeats the scene-test `Showing` check. The save-aging routine used to simulate time away lives only in the specialist tests. A base test patches the save's timestamp in place by byte offset. All game tests should share one copy of these helpers, so offline-time tests age saves the same way.

Right now the shared test base class offers scene lookup and `DataFile`, but neither `Showing` nor `AgeSaves`. `Showing` sits on `BaseSceneTest`, so `StoreTests`, which derives straight from `GameTest`, keeps its own copy named `Shown`. `AgeSaves` is private to `SpecialistTests`. It scans every `pelbebexbase*.save` file for length-prefixed strings between 8 and 39 bytes that parse as a `DateTime` and contain a colon. It rewrites each one moved back by the given age and then restores the file's last-write time. The base test instead assumes the date is the final string and overwrites it at a computed offset using `DateTime.Now`. That breaks if the stored date isn't last or if the new string's length differs.

I'll move both `Showing` and `AgeSaves` up into `GameTest` as protected members, which brings `System.Text` with them. Then I'll delete the copies in `BaseSceneTest`, `SpecialistTests` and `StoreTests`, rename `Shown` calls to `Showing`, and have the base offline-time test call `AgeSaves(TimeSpan.FromHours(2))`. Lifting the helpers is better than adding more per-class copies or widening the subclass chain, because tests on both sides of `BaseSceneTest` need them.

One edge case is that the length-prefix heuristic could misread a non-date byte run. The colon check narrows that, but it still probably deserves a look. The existing store and offline-time assertions should keep passing unchanged with the shared helpers.